The reply count shown next to each question is broken. It still looks up answers by the old Iaskid column on ObraLioAnswer, but answers are now keyed by ObraLioID. The same page code also fails to resolve SystemTemplate for the state icons. The count should query the current column, and the five state images should keep pointing at the active template's images folder, so question listings load and show correct reply counts.

Right now getReplyCount runs a count over ObraLioAnswer filtered on DelFlag=0 and Iaskid. That column name belongs to the old Iask naming. The rest of the project is moving to ObraLioID: sibling pages count answers by ObraLioID, and the hot-questions query joins on b.ObraLioID. So the filter should use ObraLioID. The id is still passed through int.Parse, and that stays as it is. The other copy of getReplyCount uses Convert.ToInt64 and is being fixed the same way. I won't unify the two parsing styles here.

The state-icon switch builds img tags from SystemTemplate.getInUsefloar(). Namespaces are being reshuffled elsewhere, for example ObraLio.UICode.common becoming ObraLio.ObraLioUI.common, ObraLio.DataEntity usings being dropped, and UserMsg being fully qualified in another page. Given that, the bare SystemTemplate probably no longer resolves cleanly here, or may be ambiguous. Fully qualifying it as ObraLio.BusRule.SystemTemplate is the narrowest fix and doesn't depend on the using list. Cases "0" through "4" keep the same paths, and any other value still returns an empty string.

A check should confirm that the reply count for a question with answers where DelFlag=0 is nonzero and matches the ObraLioAnswer rows for that ObraLioID. It should also confirm that each state value renders the matching stateN.jpg under template/ plus the in-use template name.